Several methods in the commercial-detection code use a scratch ArrayList named IndexesToRemove. The name is misleading: the list never holds indexes. It holds the FrameStats or CommercialInstance objects that are removed afterwards with ArrayList.Remove, which goes by object equality and not by position. The name also breaks the file's convention of an "a" prefix on ArrayList locals. Please rename this local consistently in CorrelateAVStats, RemoveLogoedInstances and the candidate-alignment method, so a reader does not mistake these loops for index-based removal. Behaviour must stay exactly the same.

In CorrelateAVStats, RemoveLogoedInstances and the method that merges audio and video candidates into aFinalCandidates, the pattern is the same. A local ArrayList called IndexesToRemove collects elements while a foreach walks a collection, because removing during enumeration would break the enumerator. A second foreach then calls Remove on the source list for each collected element. What goes into the list is always the element itself: fs, ci, ci1, ci2 or ci3. No integer position is ever stored, even in CorrelateAVStats, where the local i is a BinarySearch result and is only used to decide whether to add fs.

The problem is the name. "IndexesToRemove" suggests positions, and a maintainer could reasonably try RemoveAt with its contents or worry about index shifting, which does not apply here. It also stands out against nearby locals such as aFinalCandidates, aAudioCandidatesToRemove and aVideoCandidatesToRemove, which use the "a" prefix for ArrayList. I am choosing aToRemove. It follows that prefix, says what the list is for, and is short enough to keep the column-aligned declarations tidy. I will re-pad the tabs after the name so the "=" still lines up with the neighbouring declarations.

Other options are possible. I could convert the collect-then-remove loops into a helper, or switch to typed collections. That would change structure and maybe behaviour, such as equality semantics or the order of removal, and the goal here is purely readability. A per-method descriptive name like aBlackToRemove would be more precise in CorrelateAVStats. But the one list is reused for both black and silent frames in that method, and for several phases in the alignment method, so a generic name fits the reuse better than a name that is only right for one phase.

Every reference has to change together: declarations, every Add, every foreach that drains the list, and every Clear between phases. A missed occurrence would simply fail to compile, since the old identifier would no longer exist. In the alignment method the list is cleared before each new phase, including just before the loop over aRemaining, and those Clear calls must move to the new name as well. The Remove calls on aBlackFrames, aSilentFrames, aInstances, aVideoCandidates and aAudioCandidates stay as they are. I should still check the rest of that method, after the aRemaining loop, for any later drain of the list so nothing is left on the old name. These are method locals, so nothing outside the file can depend on the name.

No edge cases change. The removal logic, the 400000 timestamp window and the dLogoRateThreshold comparison stay exactly the same. Removal by object is unaffected, including the case where the same instance could be added twice. In the first alignment loop the add sits inside a nested loop, so ci1 might be collected more than once; Remove on a missing element is a no-op, so this is harmless and not something to touch here.

Testing mainly needs to confirm that the build succeeds and that output is unchanged. A regression check could run detection on a fixed recording, or on synthetic frame and instance lists, and compare the resulting black-frame, silent-frame and final-candidate lists before and after. They should be identical element for element.